In the eVision.Legacy wrappers (EPolygonGauge and the other generated classes), native code sometimes destroys an object whose wrapper is Unmanaged, meaning the native side owns it. Today that Destruction callback is reported as an unexpected error, even though for an unowned object it is a normal event. The wrapper should instead stop pointing at the freed object. Wrappers should also release their GC handle when they are finalized or when construction fails, so handles do not pile up.

Right now the life cycle callback treats a Destruction event as an error for every memory policy. For Unmanaged it calls CheckHelpers.Check(false, ...) with a "references to object may still exist" message. An Unmanaged wrapper never owned the native object, so native code freeing it is legitimate. The real risk is that the wrapper keeps a stale _internalValue. So in the Unmanaged branch I want to log at debug level, set _memoryPolicy to Unbound, and zero _internalValue. I could make Destruction a no-op, but that would leave a dangling pointer. Unbinding matches the state a wrapper has when nothing is attached. The other policies stay errors, and the explanatory comment has to say so.

Second, the wrapper's _gcHandle is not freed in two places. One is the constructor catch paths: they suppress finalization and rethrow, so the finalizer never gets to free the handle. The other is the end of the finalizer. I free the handle in both places, guarded by IsAllocated. In the finalizer I take objectAssignerLock, probably so this cannot race with callbacks that resolve the handle. This is generated per class, so EWedgeShape, EChecker, EFrameShape, ERectangleGauge and the rest need the same edit.

Tests should check three things. An Unmanaged wrapper whose native object is destroyed ends up Unbound with a zero pointer, and the callback reports no failure. A constructor that throws leaves no allocated handle. Finalizing a wrapper frees its handle without error when the handle is already free.